In the lobby interior code, several names say nothing about what they hold. The field that tracks the most recently shown interior item is called `tmpObject`. In the interior-slot event handler the locals are `t` and `n`. In the mission-clear handler the reward item is stored in a variable called `mission`. Readers have to trace the code to learn what each one means, and a comment repeats the vague field name. Please give these clear names and keep the comments in step with them. The lobby must behave exactly as it does now, for both manual slot selection and mission rewards.

In `UI_LobbyUI`, `ChangeInterior` sets a `GameObject` field called `tmpObject` to the list entry it activates: `BackgroundList`, `DeskList`, `PcList`, `CupList` and so on, always at index `_data - 1`. For the categories from Cup onward, the item is shown only when `Get_InteriorInfo(_type)` returns something. If it returns null, that slot is deactivated and `tmpObject` is set to null, even when `_data` was positive. So the field holds the last interior item that `ChangeInterior` made visible. The name `tmpObject` suggests a scratch value, which hides that meaning, and the comment in the Cup branch repeats the unclear name.

The two event handlers have the same problem on a smaller scale. `Select_InteriorSlot` reads an `InteriorType` and an int into `t` and `n`, though the comment above them already calls them the interior type and the slot number. `ClearMission` stores `missionRewardItem` in a local called `mission`, yet the value is the reward, and the comments describe it as the reward. Its `type` is the category and its `name` is the slot number. Names that match the comments make the handlers read straight through.

I am choosing a rename over a broader restructuring. The repeated per-category blocks could be folded into a lookup over the lists, and the field could be dropped if nothing reads it. Both would change structure and risk changing behaviour, and the goal here is only clarity. I will rename the field to `lastShownItem`, the handler locals to `type` and `slot`, and the reward local to `reward`, and update the comment that names the field. `type` is a legal identifier in C#, so it is fine as a local name. Every assignment stays where it is, with the same right-hand side.

The field has no access modifier, so it is private, and its declaration carries no serialization attribute. A rename therefore probably affects no scene or prefab data, but I still need to check that nothing in the project relies on the old name, such as reflection or string lookups. I also need to search the rest of the class for any read of `tmpObject`, because every use has to move to the new name for the class to compile. The doc comment above the field describes null for a missing stored choice and no change for a slot of 0 in background, desk or PC. That description stays accurate, because the branches that assign the field are not touched.

On edge cases, a rename should keep every path identical. A `_data` of 0 skips activation and leaves the field unchanged in every branch. The Cup-onward branches with no stored data still deactivate the slot and null the field. In `ClearMission`, a null reward still leaves the room alone. `UpdateInterior` still runs before `ChangeInterior(reward.type, reward.name, true)`, which matters because the optional categories check `Get_InteriorInfo`. `Select_InteriorSlot` still calls `ChangeInterior` without `isFirst`, so manual selection plays no effect.

A test should pin down that behaviour does not move. Selecting a Desk slot through the event should show only the matching desk and start no effect. A mission reward of type Pc with name 2 should show `PcList[1]` and turn on `Fx_PcList[1]`. A Cup reward should appear because the stored data is updated first. Where the test can observe the field, it should check that the field holds the shown item, or null when a Cup-onward category has no stored data.